The ad manager reads its delay settings from PlayerPrefs with explicit long casts that add nothing. They only clutter the startup code. Tidy these reads so they are easier to scan, and keep every stored value and default exactly as it is today.

In SinghamAdManager, the launch delay, the interstitial gap and the rewarded-interstitial gap are each read with PlayerPrefs.GetInt under their keys, default 0. Each result is then cast to long before it goes into a temp_ field. The comment already says the values are read as int and so cannot go past int range, even though they are stored as long. An int widens to long implicitly in C#, so the casts add nothing. I'm dropping them and keeping the comment, since it still explains the range limit.

This is a pure cleanup with the same keys, the same defaults and the same values. I'm not switching to a long-capable storage scheme, because that would change the saved data format. The edge case to keep in mind is a field that is not actually long: the compiler would reject it if it were narrower, so a successful build covers it. A test should probably check that stored and missing keys still give the same delays as before.